The polar data cursor configuration class (ConfigurePolar) does not build. Every static dependency property registration in it calls a generic helper under a name that does not resolve to the project's registration helper. This affects the visibility flags, the dynamic-colour flags, the two line styles and the label and border colours. Until this is fixed, the data cursor part of the WPF charting library cannot compile. The properties should register as intended: same names, owner type, default values and change callbacks. Chart code and XAML that set these properties should keep working unchanged.

ConfigurePolar declares fourteen public static System.Windows.DependencyProperty fields. Each is initialised by calling a generic static method written as DependencyProperty<TValue, ConfigurePolar>. The call passes a name taken from StringTable.GetString, a default value and a PropertyChangedCallback. The boolean ones default to true, except AmplitudeLabelDynamicColor, which defaults to false. AmplitudeLineStyle and AngleLineStyle default to null; the summary comment says the constructor supplies the real style through SetCurrentValue. The colour properties default to Black for backgrounds, Yellow for foregrounds and White for borders. The intent is clear. The trouble is only the method name these initialisers call.

A generic method called DependencyProperty sits awkwardly right beside the type System.Windows.DependencyProperty. That is probably why the field types are spelled out in full. I expect the shared helper this class is meant to use is named RegisterDependencyProperty with the same type parameters and arguments, but I still need to confirm its signature in the base class before relying on it. If it takes the name, default and callback in that order, each call site only needs the method name corrected. Nothing else in these initialisers changes. This matches the other fixes going in alongside this one, where calls are pointed at the members that actually exist. Examples are SendChartMessage becoming ReportChartMessage, and the bar-group margin fields on the X axis being read through their real members.

I could instead write each registration out by hand with System.Windows.DependencyProperty.Register, as the AxisY placement-side property does. That would work, but it would repeat the typeof arguments and PropertyMetadata construction fourteen times. It would also move this class away from the helper its siblings probably share, and any registration policy kept in that helper would be lost here. Renaming the call keeps the code short and in line with the rest of the data cursor classes.

The values must be kept exactly as they are. The StringTable ids, the default values, and which callback is wired to which property all stay the same. Two of these pairings are easy to misread and must not be "fixed" here. AmplitudeLabelVisible uses OnMagnitudeLabelVisibleCallBack, and AmplitudeLabelDynamicColor uses OnMagnitudeLabelDynamicColorCallBack. Each boolean callback updates its field through HasValueChanged and notifies only when a change is reported; that logic is not part of this work. The null line-style defaults still depend on the constructor to set real values. A null default must remain acceptable to the helper's type check for LineStyle.

Beyond this class, I need to check that no other file still calls the old helper name. Any that do need the same correction, or the build will stop on the next file. Since RegisterDependencyProperty is generic over the owner, I also want ConfigurePolar passed as the owner type everywhere, and not a base type copied in by mistake. Otherwise two classes could register the same property name and conflict when the type is first loaded.

A test should create a ConfigurePolar and check each property. It should confirm the registered Name matches the StringTable text, the OwnerType is ConfigurePolar, and the metadata default is the value listed above, including false for AmplitudeLabelDynamicColor and null for the two line styles before construction. A further check should set each property to a new value and confirm the mapped callback runs. Setting the same value again should produce no notification.